The note attached to an order comes out as a broken table. The first row's label cell is never closed, and no value sits in a cell of its own, so the values fall outside the table cells. Line breaks typed in the note popup also show up as literal "<br>" text. The note should be a clean three-column table (label, colon, value) with its line breaks kept, while all other user text stays HTML-encoded.

Right now the note is built by joining strings. Each value goes through WebUtility.HtmlEncode and is then appended straight after the colon cell, with no opening td of its own. The Order row also lacks the closing td after "Order". So every row but the Order row has a stray closing tag, and the values are not inside cells. The note text from the popup holds "<br>" for its line breaks, and HtmlEncode turns these into "&lt;br&gt;". The reader then sees the tag as text instead of a new line.

I'll fix the markup so every row has three cells: label, colon, and value. For the note, I'll keep the encoding and restore only the exact encoded "&lt;br&gt;" back to "<br>" after encoding. Dropping encoding on the note would let any markup through and break the stated rule that user text can't break the HTML. Only the exact lowercase "<br>" form comes back. A user who types "<br>" literally also gets a line break. Other forms such as "<br/>" or "<BR>" stay encoded, and that probably fits what the popup produces, but it's worth a check. The non-numeric Id handling after this point stays as it is. A test should check that each row has label, colon and value cells, that other angle brackets are still encoded, and that popup line breaks come through as real "<br>" tags.